Code-table script files are downloaded and executed in the wrong order. The ordering relies on fields that don't reflect the intended sequence, so a newer script can run before an older one. Files should be ordered consistently by their position in the update package.

Today the download step sorts each MCodeTable's Items by a "SerialNum" property through ObjectComparer. The code-update classes sort by "FileVersion", and their comments say newer files must come last. ExecuteMoreScript treats the last item as the newest file, and another class runs older files first. Neither key seems to be a reliable ordering field. MCodeFile now exposes an integer FileIndex, so ordering by index is explicit and numeric. A string version could compare lexically, so "10" would sort before "9". I'll switch the comparer key to "FileIndex", ascending, in the download loop.

The same switch is needed in every CodeUpdate sorter, so download and execution agree on one order. ObjectComparer looks up the property by name, so a typo would only fail at runtime. That is worth checking. The new BRIRITOR.NetLibrary using probably relates to the proxy model's types. A test should give files with out-of-order indices, including 9 and 10, and assert ascending FileIndex order.